There is no single entry point for sharing a synchronized resource. The lobby should keep the resource's value and push it to the peers registered with it, while a server or client should register with the lobby for that resource. Calling it again on the lobby should resend the current value. Without this, every caller has to repeat the bookkeeping and the choice of role on its own.

ResourceSystem already has the pieces. SendRegistration asks the lobby to synchronize a resource, and SynchronizeResource pushes a value from the lobby to the peers registered with it. g_data keeps a Resources map keyed by resource.ID.Key, plus an ActiveResources list. What is missing is one internal call that records the resource and then does the right thing for the role this process plays. The tests drive the lobby and separate peers, so this probably needs a callable hook.

I'll add AddResource. It stores the resource in both the map and the list only when the key is not already present, so repeated calls never duplicate the list entry. On the lobby (Lobby.isLobby) it always calls SynchronizeResource, which gives the wanted resend of the current value. Otherwise, when Lobby.isConnected holds, it calls SendRegistration. When the process is disconnected it only records the resource. Whether registration is replayed on a later connect still needs a look at Start.

One edge case is a second resource object arriving with the same key: the first object stays stored, but the new object is the one synchronized or registered. A test should pin down that the entry is not duplicated and that a second lobby call reaches the registered peers again.